When an XML path names an attribute and the element part of the path does not exist, navigating without force crashes with a null reference error. Without force, a missing element should give back null, so callers can treat an absent target as absent rather than catching exceptions.

The method builds an XMLPath from the path string and calls NavigateToElement on xmlPath.Elements with the force flag. Without force, that call yields null when an element is missing. Then, if the path has an Attribute, the code calls NavigateToAttribute on that null element, which throws. Paths with no attribute part already return the null element unchanged. So the failure only shows up for attribute paths whose elements are missing.

The smallest fix is to add a null check on elementToElement to the existing condition. When the element is missing, the method then falls through to returning the element itself, which is null. I could add an early return or throw a clearer error, but returning null matches how the no-attribute case already behaves. With force, the element probably always exists, so that path is unchanged. Tests should cover three cases: a missing element with an attribute path and force off returns null, the same path with force on still creates and returns the attribute, and an existing element still finds its attribute.